Formatting a time-of-day value that is not valid currently breaks: it either throws or produces a meaningless time string. Both the custom-format overload and the 12/24-hour overload of ToString should return an empty string for an invalid value, so callers can display it without guarding every call.

Right now the custom-format ToString builds a fake DateTime for day 1/1/1 from Hour, Minute, Second and Millisecond, then formats it with the invariant culture. When the instance is not valid, those components may hold values the DateTime constructor rejects, so it throws. If they happen to be in range, it prints a time that means nothing. The other overload builds an "h" or "H" based pattern from its flags. It probably ends up calling the same formatting path, so it fails the same way.

I want an early return of string.Empty when IsValid is false, in both overloads. That puts the check where output is produced, and I don't have to clamp components or special-case the DateTime construction. I should check whether the parameterless ToString and any other formatting members go through these two overloads or need the same guard. Tests should cover both overloads on an invalid value, for example the default or an explicitly invalid instance, and expect an empty string. A valid value should still format as before.